The UI tests can drive the main window, but they cannot get past any action that opens a modal dialog, such as the settings detail window or its filter and copy-set editors. The modal loop blocks the test until someone answers, so those flows go untested. Tests need a way to answer a sequence of dialogs in order, the way a user would. They also need any windows left open after a test to be cleaned up so later tests start clean.

Today the test base class builds the main form, shows it and pumps events. Its Dispose only deletes the temporary root directory. A button like buttonDetail calls ShowDialog, which runs its own message loop and does not return to the test until the dialog closes. So the test cannot reach the dialog from straight-line code. What still runs inside that loop is a WinForms Timer, since its ticks are dispatched by whatever loop is pumping. I'll keep a queue of (form type, answer) pairs and one lazily created timer with a 50 ms interval. On each tick it peeks at the head of the queue and looks for the last visible open form of exactly that type. If it finds one, it dequeues the answer and runs it through BeginInvoke on that form rather than inline. That matters because an answer that clicks a button opening another modal would otherwise block inside the tick handler, and no later tick could answer the nested dialog. Matching by exact type and requiring Visible keeps a hidden or not-yet-shown dialog from being answered too early. The same type can be queued several times, for example DetailSetForm returning after each sub-editor.

Dispose must stop the timer and dispose every entry in Application.OpenForms. I copy that list first because disposing forms changes the collection. A test should open the detail dialog, add a folder filter, a file filter and a copy rule through their nested dialogs, close it, and check the result.